Several application test classes repeat the shell's registration of the rich-text controller factory and the text converter, each in its own lambda with its own usings. The copies can drift from what the shell registers. The tests should share one definition of these registrations so that changing them means editing one place.

Today each test that needs a post's description written builds an AppHost with a register lambda. That lambda registers RichTextControllerFactory as IRichTextControllerFactory (single instance) and Misazo.MeldeVan.Xml.TextConverter as ITextConverter. This happens in BudgetTests, ProductionPlanTests, OutgoingInvoiceTests, ResourceBankTests, TenderTests, ReportPrintTests and BudgetMadeInTheProgramTests. Some copies use the fully qualified TextConverter name and others rely on usings. I'll put one public static method on AppHost that takes a ContainerBuilder. Its signature then matches the register callback, so tests that need nothing more can pass it as a method group. Tests that add more registrations, such as the notes converter, the JSON serializer or the Gemini resolver, call it first inside their own lambda.

I'm keeping it as an opt-in helper rather than registering these types inside AppHost by default. Tests that don't touch descriptions should keep their current container. The method uses fully qualified names, so AppHost needs no new usings. The callers can drop the Autofac, Abstractions.Xml, Text and Xml usings they no longer use. TenderTests still needs Misazo.MeldeVan.Text for something else, so I'll keep that one. Every test should still resolve ITextConverter and save posts as before.